The replenishment service is split across several partial-class pieces, and the piece that lists a device's assigned replenishment tasks no longer fits the rest. It uses its own names for the settings, user and database dependencies and refers to task, inventory and alias-metadata members the current domain model doesn't use in that form, so the class won't build as one unit. Its method name and argument order also differ from the service interface (user first, then device). This piece needs to build and behave consistently with the sibling pieces and the current entities, so the handheld flow for assigned tasks works again.

Today GetAssignedAsync takes deviceId then userId. It loads app settings through _settingService, the user and zone ids through _userRepository, and everything else through _context. It builds the list of tasks assigned to the device, optionally filtered by the user's zones. It sums available and backstock inventory for location types 6 and 4, fills item aliases with pack quantities looked up by a MetadataKeys.PackQuantity key string, and deletes tasks in toDelete. Finally it releases assigned-but-not-InProcess tasks by nulling AssignedToDeviceId and AssignedDateTime and stamping LastUpdateDateTime.

The sibling pieces of the same partial class, such as the putaway-suggestion and quick-assign methods, already use appSettingsService, userService, locationService and dbContext, plus interface-style names like GetAllSuggestedPutawayLocationsAsync and QuickAssignNearbyTasksAsync with userId before deviceId. The IsAssignedTaskAsync member also takes (userId, deviceId). The three field names this piece uses therefore don't match, and the interface expects GetAssignedTasksAsync(userId, deviceId). I'll switch to the shared dependency names rather than add private aliases, because aliases would leave two names for one dependency in the same class.

Several spots have to follow the entity model rather than just the field names. LocType is compared to the integer literals 6 and 4. The putaway piece already casts it with (int) before comparing, so LocType is probably an enum now, and I'll do the same. Alias pack quantities should come from metadata rows matched by ItemAliasId and read from Quantity, not from a composed key name and IntValue. Releasing a task means clearing DeviceId, setting Status to WorkQueueTaskStatus.Available and stamping UpdatedDateTime. That lines up with how the sibling code filters available tasks by status. With no AssignedDateTime to clear, the status change is what makes a released task visible again. The CC_Lock condition on the not-tracked-by-lot quantity also goes, which probably means the flag isn't on Inventory in this model; I still need to confirm that. The effect is that this quantity now includes every lot-less inventory row of the task's item at the location. Several usings (Dom.Extensions, the metrics and item-master query namespaces, Abst.Integration, Abst.ViewModels, DapperQueries) only served the old shapes and can go.

The argument swap is the riskiest part. Both parameters are int, so a caller that still passes (deviceId, userId) compiles and quietly queries the wrong user and device. Every call site of the old name has to move to the new name with the new order, and I'll check each one by hand instead of relying on the build.

Other edge cases keep their current behaviour. If settings can't be resolved, it returns AppSettingsNotResolved. A missing user returns UserNotFound and a missing group returns UserGroupMissing. A zone-restricted user with no zones still sees all of the device's tasks. The delete and release steps still run only when their id lists are non-empty, all released tasks share one timestamp, and the tasks read earlier stay untracked, so the bulk update and delete don't conflict with them.

Tests should pin down a few things. Calling with (userId, deviceId) returns that device's tasks. Released tasks end up with a null DeviceId, Available status and an updated timestamp, and InProcess tasks stay untouched. Tasks in toDelete are removed. Inventory sums count only location types 6 and 4, and backstock sums count only the mapped locations. Each alias's Quantity comes from the metadata row whose ItemAliasId matches that alias.